The test helper that resets the engine always starts on a new temporary folder. So a test cannot simulate a second run of the game on the folder an earlier run left behind. That means tests cannot check that prefs, patches or ids carry over between runs. A test should be able to say "start again on this same folder."

World.Fresh resets the Engine and makes a new folder under the temp path from a fresh Guid. It points Engine.persistentDataPath at that folder and forgets the cached static prefs such as DMDataPrefs._json. A test that calls it twice gets two unrelated folders. The old start test calls World.Fresh() a second time and then runs against the first folder only because it passes data to Run itself, while persistentDataPath points elsewhere. I want an optional directory argument that defaults to null and falls back to the Guid path. The reset and the forgetting of static caches still happen, so the new run really reads from disk.

Directory.CreateDirectory is harmless on an existing folder. The existing callers that pass nothing keep their current behaviour. The start test should pass its data folder back in. New tests should also rely on this: prefs and SA_IdFactory.NextId surviving Engine.Quit, a patch staying read until a new version, and a profile file placed in the folder.